When a user taps an element in an eBook search result, the tap is logged under the EBookTap sub-area. That does not match how other search-related taps and actions are categorised, so tap analytics are split across inconsistent categories. Taps should be logged consistently as a tapped search item.

In the BookHelpers tap handler, the tap is logged through Log.LogSuccess under LogAreas.UserActivity with LogSubAreas.EBookTap, parented to pg.Owner.SearchLogEntryId. The returned entry is then handed to the action display. The tracking enums appear to be under revision: searches are moving to LogAreas.eBook with LogSubAreas.Search_Find, and action logging in other helpers is moving from Map to Search_ItemTapped. If this call stays on EBookTap, a tap from this path is reported differently from a tap logged by the view-model helpers for the same item. It probably also fails to compile if EBookTap is being dropped from the enum. That needs a check.

I change only the sub-area to Search_ItemTapped. I keep the area as UserActivity because the other tap sites still use LogAreas.Search, and I am not sure yet whether those areas should be unified. The parent id and DataItemId stay the same, so the entry still links to its search. A test should confirm that tapping an element writes a success entry with the Search_ItemTapped sub-area, parented to the search log entry.